If opening the session or beginning the transaction fails inside a PLTransaction constructor, the write lock it already took is never released, because Dispose never runs. Every later transaction then blocks forever. Construction failures should release the lock and still surface the original exception.

Both PLTransaction constructors wait for the write lock before doing any work. The factory overload calls WaitForWriteLock, then opens a session and begins a transaction. The overload that takes a caller-supplied session begins a transaction on it and leaves ownsSession false. Dispose is what normally signals writeLock. When a constructor throws, though, the caller never gets an object to dispose, so the lock stays held and later waiters hang. The existing comment even admits this gap.

I can't move the release into Dispose, and the caller can't be expected to handle it. So I'll wrap the fallible work in each constructor in a catch that calls writeLock.Set() and then rethrows with a bare throw, which keeps the stack trace. I don't want a finally block, because on success the lock has to stay held until Dispose. I'm not sure the session-taking overload waits for the lock itself, so I need to check that before adding a Set there. Otherwise it would release a lock it never took.

If OpenSession succeeds but BeginTransaction throws, the session that was just opened is probably left open. That may need a separate look. A test should make OpenSession or BeginTransaction throw, then check that a second PLTransaction can be constructed without blocking and that the original exception propagates.